The method that builds the small toolbar in this module creates its two buttons as local variables named `button1` and `button2`. Those names say nothing about what the buttons do, so anyone reading or changing the setup code has to work out from the tags, images and tooltips which button is which. The wanted outcome is that the local names plainly state each button's purpose, auto exposure and same exposure. The toolbar should look and behave exactly as it does now. This is a readability cleanup that makes later edits to this method less error-prone.

The method declares a `ToolTip`, creates two `VelmeTro.SubControls.ToolBarBtn` instances and builds `m_ToolBar` as a `VelmeTro.GUI.LMSToolBar`. Both buttons go into the toolbar's `Buttons` and `Controls` collections. It then sets the toolbar's font, location, size and row count, and hooks `m_ToolBar_ButtonClick` to `ButtonClick`. After that it sets up each button. The first is a drop-down button with index 0, the `ID_ICON_AUTOEXPOSE_15x15` image and its disabled variant, the tag "AutoExposure" and the auto-exposure tooltip. The second is also a drop-down button, with index 1, the `ID_ICON_SameExposure_15x15` image and its disabled variant, the tag "SameExposure" and the same-exposure tooltip. Last, the toolbar is added to `Controls`.

The code works. The trouble is only that `button1` and `button2` carry no meaning. The setup is long and repeats the same pattern for both buttons, so it is easy to set a property on the wrong one when editing by eye. The real identity of each button lives in its `Tag` string and resource keys, so a reader has to look there to know which is which. I'm renaming the locals to `autoExposureButton` and `sameExposureButton`, which match the tags and tooltips.

One alternative would be to make the buttons fields so other code could reach them. I don't want that. They are locals now, and the click handler probably tells them apart by `Tag` or `Index`, not by reference. Making them fields would widen the class's state for no gain, and this task only concerns naming. I could also pull the repeated property setup into a helper, but that changes the shape of the method and mixes in a refactor. I'll keep this to a pure rename so each property assignment stays readable against the old version.

The names exist only inside this method, so nothing outside it depends on them. That includes `m_ToolBar_ButtonClick` and anything else keyed on `Tag`. Every use has to be renamed, not just the declarations. That covers both `AddRange` calls for `Buttons` and `Controls`, every property assignment, and both `toolTip.SetToolTip` calls. If I miss one, the old name no longer exists and the compiler will report it, so a clean build confirms the rename is complete. I must also keep the array order in both `AddRange` calls unchanged: auto exposure first, same exposure second. That order lines up with the `Index` values of 0 and 1, and the toolbar layout or click handling may rely on it.

There are no runtime edge cases, because the compiled behavior is the same. Object creation order, property values, the order of `Index` relative to `Image` in the second button's setup, the tags and the resource keys all stay exactly as they are. The `ToolTip` is still a local, so I don't change its lifetime either.

A test for this is mostly a regression check. After the form builds, `m_ToolBar.Buttons` should hold two buttons. The first should have `Tag` "AutoExposure" and `Index` 0. The second should have `Tag` "SameExposure" and `Index` 1. Both should be `DropDownButton` style, enabled and unchecked. The click handler should still receive the right button. Beyond that, a successful compile and a quick visual check that both icons and tooltips show as before are enough.